The transition durations and delays parsed from CSS `transition-*` declarations are stored in seconds. The rest of the UI timing works in milliseconds, so this is a mismatch. The stored values should be in milliseconds so that animations run for the intended length. The docs on `TransitionDesc` should say so.

`TransitionDesc` is a readonly record struct. It holds `Property`, `Duration`, `Delay` and `TimingFunction`. Its docs say `Duration` and `Delay` are in seconds, with 0 on Duration meaning snap. I want the unit to be milliseconds, so the doc comments on both parameters need to say milliseconds. The type stays `float`, and the "0 = no animation; snap" meaning holds either way.

The real work is probably elsewhere. The parser that turns "0.3s" or "300ms" into these fields has to produce milliseconds: multiply seconds by 1000 and keep ms as written. The animation driver that consumes `Duration` and `Delay` also needs a look, so it stops converting or comparing against seconds. Edge cases are zero duration, negative delays, and unitless values. Tests should check that "0.25s" and "250ms" both give a Duration of 250, that the Delay is converted the same way, and that a zero duration still snaps.